The overview query code carries misspelled names: the namespace ALNEVEX.Core.Queries.Ovierviews, the interface IOverivewsQueries, the class OverivewsQueries, and the Production/Development overview configuration classes spelled "Overivew". These typos are confusing and hard to search for. Rename them to the correct spelling everywhere without changing behaviour.

Today the overview queries live in ALNEVEX.Core.Queries.Ovierviews, and callers resolve IOverivewsQueries through the container. That includes this test, which asserts that two overviews come back after import. The misspellings spread to every using directive and Resolve call, and they sit next to correctly spelled siblings such as OverviewsImporter and IOverviewsConfiguration. I want one consistent spelling rather than aliases or an obsolete shim: the types are internal to the app, and keeping both names would only keep the typo alive.

The rename touches the interface and class files, which move to the Overviews namespace, and the IoC registrations for the queries and for the Production/Development configurations. It also touches the menu code in ALNEVEX.Configurations, which resolves by fully qualified name, and both test files. Other references in files I'm not editing here still need a search. The OverviewName strings such as "pendlerrechner" are data and stay unchanged. Behaviour should not change, so the existing assertions on count and values should keep passing as they are, now against the new names.